The class that tracks per-level objectives is named ValtatorObjectives. The name is unclear and says nothing about what the class does. It should carry a plain, descriptive name so readers of player animation, HUD, screens and tests can tell it handles level objectives. Game behaviour must stay exactly the same.

PlayerAnimation subscribes onObjectiveCompleted to the objectives tracker's static script instance in its setup method, next to the Pause onPause/onResume hooks, and unsubscribes in OnDestroy. The tracker class itself is being renamed to LevelObjectives: the class declaration, the static script field and its type. That means every reference to the old name has to follow, or the project won't compile. I'm keeping the rename a straight name change. Public members such as script, the onObjectiveCompleted event, getTotalCompletetionRatio and wasObjectiveCompletedOnForehand keep their current spelling, so call sites only swap the type name.

In this file that means the subscribe and unsubscribe lines, which must stay symmetric so the handler is detached on destroy. Other users also need the same swap: Character, ObjectivesHUD, ObjectivesScreen, LevelCompleteScreen, the GameScene scene builder, the Program harness and the character and objectives tests. Any scene or prefab that holds the component probably needs a look too. The existing tests should still pass unchanged in meaning: completing pickups fires onObjectiveCompleted, and the remaining-objectives counts are unchanged.